The movement code in MoveEffects is hard to follow because its locals have meaningless names. The displacement to the target is `vector`, the per-frame movement is `a`, the two squared lengths are `num` and `num2`, and the tile's position is `position2`. Anyone reading the arrival check in UpdateAnimationSub has to work out which squared distance is being compared to what. I'd like these locals renamed to say what they hold, so the step and overshoot logic can be read at a glance. Behaviour must stay exactly the same: the same direction, the same speed, the same arrival clamping and the same facing.

Three methods in MoveEffects do the same calculation with opaque locals. Each one copies the animator's transform position into a Vector3 called `vector`. It then overwrites x and z with the SharedPositionOffset minus that position. The offset's y component feeds world z, because the offset is a 2D value on the ground plane. The result is the horizontal displacement to the target. This happens in the tile-less setup branch, in the offset-change handler and in UpdateAnimationSub. The setup branch and the handler also zero y, normalize the vector into `direction` and store its squared horizontal length in `distanceRemainingSquared`.

UpdateAnimationSub is the confusing one. It computes `a = direction * movementSpeed * Time.deltaTime` and adds it to the position. It then recomputes the displacement and takes two squared lengths: `num`, the new squared distance to the target, and `num2`, the squared length of this frame's step. The branch compares the stored distance from the previous frame against `num2`. If more than one step remained, it stores `num` as the new remaining distance. Otherwise it goes to the clamping branch. The existing comment already says the last move can overshoot by up to one step before x and z are clamped. With the current names you have to trace the arithmetic to confirm that comment.

I'm choosing plain renames. The displacement becomes `toTarget` in all three places, the frame movement becomes `step`, and the two squared lengths become `distanceSquared` and `stepSquared`. In the later snapping code, `position2` becomes `tilePosition`, since it is the CurrentVisualTile's position used for the LookAt. I'm keeping `position` as it is; it already reads fine next to `tilePosition`.

I considered pulling the repeated displacement calculation into a helper, since the code clearly suggests one. I'm not doing that here. The three sites differ slightly: the one in UpdateAnimationSub never zeroes y, and only x and z feed the squared length. A helper would either hide that difference or need a parameter, and the goal is readability with no risk. Fixing the overshoot is also out of scope. The comment documents it, and the task is to leave behaviour unchanged.

None of the edge cases should move. The zero-step case when deltaTime is zero stays the same, because the comparison is still `distanceRemainingSquared > stepSquared` and it still assigns the freshly computed squared distance. The LookAt guard still compares the flattened animator and tile positions. It still restores the animator's own y before turning, so the model faces the tile without tilting. All the names are locals, so nothing outside this class has to change. I should still double-check that no new name shadows a field: `step`, `toTarget` and `tilePosition` must not collide with members on MoveEffects or BaseEffects.

Since this is meant to be purely cosmetic, the useful test is a behavioural snapshot. Drive a move across several frames with fixed deltaTime values and record the position, the direction and `distanceRemainingSquared` each frame. Include a final frame where the remaining distance is within one step, and check the end position and the facing after SnapToTile. Those values should match what the current code produces, bit for bit.